In the FillingSequence tests, the full list of step names ("STARTAD" and "1" through "10") is written out twice inside the reset test. I want it kept in one place so the two loops can't drift apart when steps are added or renamed.

ResetClearsEveryStepAndTheStepNumber first sets every step to true. It then sets FYLL_STEG_NR to 7, raises FYLL_STEG_RESET and runs __Process. Finally it asserts that every step reads false. The set loop and the check loop each build their own inline array of the same eleven names. If someone edits one array and not the other, the test could check fewer steps than it sets, or check steps it never set, and still pass without anyone noticing.

I'll move the names into a single private static readonly string array on the test class and have both loops iterate over it. A class-level field fits better than a local, because other tests in the class probably work through the same step names and could use it later. Being static readonly keeps it shared and stops the field from being reassigned, though the array's elements could still be changed. That matters because the class already notes that ResGlobalVars is static and the tests must not run in parallel. The test's behaviour stays the same: the same names in the same order, each assertion still labelled with its step name.